Several small helpers in the document markup code build a value into a local variable only to return it on the next line. Across the markup classes there are also redundant casts on values that already have the right type. This clutter makes simple code harder to read. The code should be tidied up with no change in behaviour.

In this file, the rectangle property getter stores a new Rectangle in a local `rect` before returning it. It builds it from the top-left and size in the DragWindowInfo returned by DocumentUtilities.GetDragWindowSize. GetAbsolutePoint does the same with a local `pnt`, after scaling the picture-box point by ApparentImageSize and adding 1. Each temporary is used once, so returning the constructed value directly leaves the arithmetic and results exactly as they are. I will not change the formulas, including the +1 offset and the integer division order, because this is a cleanup only.

The same pattern and some redundant casts show up in neighbouring markup files: cursor getters, the inner-rectangle helpers, and int casts on values that are already int. I'll tidy those in the same pass. Existing tests of the rectangle mapping and point conversion should pass unchanged. The main thing to check is that GetAbsolutePoint returns the same coordinates for a few sample sizes.